Diagnostic packages are encrypted with a placeholder key that is fixed in the source, so every installation uses the same value and nobody can supply their own. The key should come from the CALSAVEX_DIAGNOSTIC_PACKAGE_KEY environment variable. If that variable is not set, creating a package should fail with a clear error that names the variable, and nothing should be left behind in the package folder.

Today `CreateDiagnosticPackage` fills a temp folder under `TempZipFolder`, zips it into a timestamped temp file, and only then calls `EncryptFile` with the constant `Password`. I want to replace the constant with a lookup of `CALSAVEX_DIAGNOSTIC_PACKAGE_KEY` that throws `InvalidOperationException` naming the variable when it is absent. Where the lookup happens matters. If I read it inline at the `EncryptFile` call, a missing key fails only after `FillDiagnosticPackage` and `CreatePackage` have written the temp folder and zip. The cleanup after encryption would never run, and those files would be left in the package folder. So I resolve the key into a local right after the null check on `config`, before anything touches disk, and pass that local to `EncryptFile`.

I make `Password` a static property rather than a static readonly field. A field would be read once at type initialisation, and a missing variable would surface as a type-initialisation failure instead of a clear error. It would also stop tests from changing the value between runs. `Iv` stays as it is. Only a missing variable is caught; an empty value would still reach `EncryptFile`, and I need to check how that behaves. The existing round-trip test has to set the variable first. A new test should unset it, expect `InvalidOperationException`, and assert that the package folder is still empty. Because environment variables are process-wide, I should probably check that these tests don't run in parallel with others that rely on the key.